Once a field item such as a pill bottle has been picked up, a scenario that sets that item back to its available state does not make it collectable again. A story event that puts an item back on the field should leave it behaving like a fresh item: the player can check it and take it, and it adds its full count to the inventory again.

Picking up a field item works for every kind. The existing test checks that each item's collider ends up disabled and that the "Check" prompt is gone. A scenario can set a status-changeable object on a stage to a given state, which is how an event would put the pills back. My guess is that the item's state handling only goes one way. Moving to the taken state hides it and turns off its collider, but going back to the available state probably leaves the collider off, or the item still marked as taken, so it can never be checked again. I still need to look at how FieldItem_Expentable and its base apply a state index and read back the current status before I know which part is stuck.

The fix belongs in the item's own state application. It should switch visibility, collider and pickability both ways from the state value. I'd rather not special-case the restore in the cutscene commands: the same state can also come back from saved progress, and that should behave the same way. The restored item should still give its configured num, not zero. To test it, I'll extend the pickup test. After all four pickups, a start-without-dialogue trigger runs a sheet that sets Pills on Stage_T to state 1 and then returns to play. The test then picks the pills up again through the normal prompt and checks that the pill count is 4, which is two pickups of 2.